The 2026 CS example test checks the intermediary's fiscal code in record A. In the sample data it is identical to the supplier's fiscal code, so the test would still pass if the writer copied the supplier's code into that field. The test should prove that this field really comes from the intermediary's data.

Esempio_ScrittoConRecordABCYZ_ERiletto builds its input from TestDatiInputCS.CreaDatiInputCS_2026 and expects "RSSMRA80A01H501U" at column 152 of record A. That same code already appears in the supplier block checked at column 16. Because the two values match, the assertion cannot tell whether the writer uses DatiIntermediario.CodiceFiscale or the supplier's code. A bug that swaps the two sources would go unnoticed.

I set lDati.DatiIntermediario.CodiceFiscale to a distinct, well-formed 16-character code, "VRDLRA00A41G913Q", inside this test only. Then I expect it in front of the "1" and the padded e-mail in the same 44-character slice. I don't change the shared factory, because other tests probably rely on its current values and would need rechecking. The supplier assertion at column 16 keeps its expected value. Together the two assertions now confirm that each field comes from its own source. Record layout, length 1898 and the ABCCCCYZ sequence are untouched by this override.